The face code in the solid modelling namespace is hard to work with because the members it uses on sd3dEdgePointer have meaningless names. There is a boolean flag, an edge accessor, the two oriented endpoint accessors, the vertex list, the owning solid, a neighbouring-face reference and a release routine, and none of their names says which is which. Anyone tracing the face-walking and inside/outside logic has to look each one up. The members should get descriptive names and every caller in the solid code should use them, with no change to how faces, edges or vertices behave.

The face class reaches into sd3dEdgePointer in several places. When a face is cleared, each edge use has its references released. When a use is added, its flag is set to false before the face registers itself on the edge. The two vertex lookups test `Vertices[0]` and `Vertices[1]` of the underlying edge against a vertex, skip an excluded edge, and return an endpoint. The inside test follows a neighbouring-face reference to call `FindConnectedEdge`. The coplanarity check reads the two entries of each use's vertex list, and the ownership update assigns `OwnerSolid` to each use. Every one of these goes through an unclear name such as `Iq8wDfU8h0n`, `AFHwDgkr3BZ`, `PBKwQ5wv76U`, `tdOwQy3aEwn`, `zmswDSOugcb()`, `yyIwDQXYu0L` or `rELwD1XSAU2`, so the intent can only be worked out from context.

The cause is the naming on sd3dEdgePointer itself, so that class gets readable names and every caller follows. The new names are `ReleaseReferences()`, `onFace`, `get_first_vertex_by_using_point()`, `get_last_vertex_by_using_point()`, `VertexList`, `hf` and `s`. The edge read through `Iq8wDfU8h0n` also needs a name, but the class already has a `GetEdge()` accessor, and the sibling face file already calls it next to the old field. So I route those reads through `GetEdge()` rather than invent a second name for the same thing. The same pass covers the other solid files that touch this class: the face-walking code with `GetFirstVertex`, `GetSecondVertex` and `IsVisited`, the face-copy code with `get_dir` and `copyNewEdge`, and the splitting code. Each of those must agree with the new names or the build breaks.

I am not touching other unclear names that only pass through here, such as `jK7wsdWFIET` and `LUYws75tBn5` on the neighbouring face, or `jAdwxts800H` on the edge. They belong to other classes, and renaming them would widen the change with no benefit to this file. The comments in the lookups stay as they are, because behaviour does not change: the single lookup returns an endpoint of the first matching use and leaves `foundPointer` untouched when nothing matches, and the list lookup collects every match with `foundPointer` ending on the last one.

One subtlety is that the vertex lookups now call `GetEdge()` twice per condition where they used to read a member twice. If `GetEdge()` simply returns the stored edge, nothing changes. I still need to confirm it has no side effects or lazy work before relying on that. Likewise, `zmswDSOugcb()` was a call and `VertexList` is accessed without one, so I need to check it is the same collection and that indexing `[0]` and `[1]` still gives the start and end vertex in the same order. Mixing up the "first" and "last" vertex accessors would silently flip which endpoint the lookups return, so I will map those two carefully against their definitions.

Assignments matter too. `onFace` must remain a writable field or property, because it is set to false in several places and to true or to a caller's value in the sibling file. The owner-solid member `s` must accept `OwnerSolid`. Anything outside the solid namespace that uses these members, including serialization by name or reflection, still needs a search so nothing is left pointing at the old names.

A test should pin the behaviour down rather than the names. Build a small face from a few edges, then check that the vertex lookup returns the far endpoint of the first non-excluded use in both orientations and returns null on no match. The list variant should return all matches. Resetting the flags should leave every use with `onFace` false, and the coplanarity check should give the same answer as before for a planar face and a non-planar one.